The pickup spawner in PowerManager stores the newly created Dash or Shield object in a local called go2. That name says nothing about what the object is, which makes the spawn code harder to read. The local should have a descriptive name, and spawning behaviour must stay exactly the same.

In PowerManager, when PathsManager.instance and its paths are available, the code loads either the "Dash" or the "Shield" prefab into go. It instantiates that prefab 2.5 units in x beyond the last lane in paths and 0.75 higher in y, at z of -2, 0 or 2, then parents the result to this transform. The instance is kept in go2, which only says it is the second GameObject and is easy to confuse with the prefab go. I'll rename it to pickup, since that is what the object is, and leave go as it is because it really is the loaded prefab.

This is a pure rename. The position math, the random choice and SetParent stay untouched, and the variable is local, so no other code depends on it. There is nothing new to test. A quick play check that pickups still spawn beyond the last lane and attach under the manager is enough.